The Font Awesome label and button styles set vertical centering through a bare VerticalOptionsProperty reference. That only resolves while the enclosing class inherits from View. The styles should compile and keep icons centered wherever they are defined, including the side-menu entries that use them.

Both styles, the light gray 9-point label one and the gray button one, set four things: text colour, vertical centering, font size, and the "FontawesomeSolid" font from the application resources. Three of those setters name the owning type, such as Label.TextColorProperty or Button.FontSizeProperty. The vertical centering setter uses an unqualified VerticalOptionsProperty, so it only compiles through the enclosing class's own inheritance. VerticalOptionsProperty is declared on View. If the surrounding class does not derive from View, which is probably the case now that these styles serve as shared resources, the name does not resolve.

I could pick Label.VerticalOptionsProperty and Button.VerticalOptionsProperty to match the neighbouring setters. I prefer View.VerticalOptionsProperty in both styles because it names the type that actually declares the property and reads the same in each. The value stays LayoutOptions.Center. A check should confirm that a Label styled as "FontAwesomeLabel", as the new NavigationItem icon uses, and a styled Button both end up vertically centered.